The test names in the start-screen, menu and level suites carry job numbers as prefixes, for example J1_, J2_, J40_ and J41_. Those numbers only mean something to whoever kept the original job list, and they make the test list read as an index rather than as a description of behaviour. Several tests also set Profile.GameMode to bare integers such as 0 and 2, which hides which difficulty is meant. Test names should describe the behaviour they check, and difficulty values should be named, so the suites can be read and kept up without the old numbering.

Each [Fact] method in StartTests starts with a job tag. Examples are J1_SplashShowsEachLogoInTurnThenTheMainMenu and J42_SplashSettingsAreCreatedOnceAtTheirPath. The rest of each name already says what is checked, so the tag adds nothing. The other suites follow the same pattern. The level class even describes itself as "the level jobs J21-J39" and is named LevelJobTests. I want to drop every prefix and keep the descriptive part. I will also tidy one name to DOTweenSamplesMoveTheirTargets so it uses the library's own capitalisation. I will rename LevelJobTests to LevelFeatureTests and change its summary so it no longer refers to job numbers.

The second problem is magic numbers in the game-mode tests. ProfileKeepsEachGameModesDataAcrossARestart writes GameMode = 0 and 2 and asserts Equal(2, ...). The difficulty test does the same with 0, 1 and 2. ZenritixGameMode already has Easy, Normal and Hard, so I will cast those, for example (int)ZenritixGameMode.Hard. I am not changing Profile.GameMode to take the enum. That change would affect production code, while this work only concerns readability in the tests. The casts keep the values the same only if the enum's underlying values are 0, 1 and 2 in that order, and I still need to check that in the enum declaration. If the order differs, the star-time expectations (160 and 130 for ThreeStarsTime) would no longer line up with the modes. The level file will need a using Zenritix.UI for the enum, and the other suites may need one as well.

Renaming tests does not change what they check. The risk is anything that refers to the old names, such as CI filters, a test list, or documents that cite J-numbers. I should search the project for "J1_", "LevelJobTests" and the other tags before finishing.

Nothing new needs testing. The check is that the suites still compile and every renamed test still passes with the same assertions. In particular, the game-mode tests must keep passing after the casts, which confirms the enum values match the old integers.